Today a `RENLANOR_` environment variable can override any setting, including the guest session's length under `AppSettings`. That length is meant to be an expiry limit fixed by the shipped appsettings.json, so the environment should not be able to change it. Environment overrides should keep working for the `ApiSettings` values, such as the API base URLs and the update manifest URL.

Right now `Load` stacks appsettings.json and then `AddEnvironmentVariables(EnvironmentPrefix)` into one builder. Any `RENLANOR_`-prefixed variable therefore wins over any key in the file. Setting `RENLANOR_AppSettings__SessionTimeHours` reaches the session-length value the constructor applies, just as easily as an `ApiSettings` URL does. I want only the `ApiSettings` section to be overridable. I considered narrowing the prefix to `RENLANOR_ApiSettings__`. I reject that because the provider strips the prefix, so the keys would lose their `ApiSettings:` parent and stop landing in the right section. Instead I build the file configuration alone and read the environment into its own configuration. Then I layer only `environment.GetSection("ApiSettings").AsEnumerable()` on top through an in-memory collection, which keeps the full `ApiSettings:...` keys. `AsEnumerable` also yields the section key itself with a null value, so I filter out null values.

The class summary and the `Load` doc both need to say that the environment applies only to `ApiSettings` and that the session length comes from the shipped file alone. The existing update-check test already sets the manifest URL through the environment. It should also set `AppSettings__SessionTimeHours` to a large value, clear it afterwards, and assert that `AppSettings.SessionTimeHours` stays 24. That pins down both behaviours at once: the `ApiSettings` override still applies and the session length ignores the environment.